Counting duplicate references throws as soon as a row has a null in the from or to key column, so one incomplete row stops the whole count. Rows with a missing key should simply be left out, and the count should go on.

GetDuplicateReferenceCount walks the rows and builds a combo key from cdvFrom.GetValue(r).GetHashCode() and cdvTo.GetValue(r).GetHashCode() << 2. When either value is null, calling GetHashCode on it throws, and the doc comment even says so. A row with no from or to key cannot be a reference, so it should not be able to duplicate anything. I'll read both values into locals, continue past the row if either is null, and keep the hash expression as it is, including the shift-over-XOR precedence the comment describes. I'll update the doc comment to say null rows are skipped.

Another option is to stand in a fixed hash such as 0 for null. But then every row with both keys null would collide with every other such row, which would inflate the count. Skipping is cleaner. The count is still approximate because of hash collisions, and I leave that as it is.

A test should cover rows with a null from, a null to, and both null. None of them should throw, and none should add to the count, even when several null rows repeat. A test should also check that real duplicate pairs among non-null rows are still counted.